The file metadata code leaks ADO objects. It leaves commands and data readers open after querying version info and logged-on users, and it leaves a connection behind when opening it fails. These objects need to be released every time, including on error paths, so the SQL CE file is not held open.

In this file, the product-version query creates a reader from `command.ExecuteReader()`, calls `Read()`, and returns early if there are no records. Nothing ever disposes that reader, so it stays open until finalization and probably keeps the file locked. `GetUsersLoggedOn` already wraps its reader in a `using` block, but the `selectStatement` command it builds from `_connection.CreateCommand()` is never disposed. The simplest fix that covers the early return and any exception is a `using var` declaration, which disposes at the end of the enclosing scope. I prefer it to nested `using` blocks because it keeps the existing flow and indentation.

In another file, `GetCompanyFileDbSchemaVersion` has the same undisposed command. The connection opener also needs attention: if `Open()` throws, the connection has to be disposed in the catch before `ConnectionFailedException` is raised. A test should check that the file can be reopened or deleted right after these calls, and right after a failed open.